The tab control painter is hard to read because several names say something other than what the code does. The public field holding the active tab's background is named as a colour, but it is a brush shared by all painters. The method that calculates the second tab's area works with locals named for the first tab. One drawing helper's name calls the bottom gradient a "string" instead of a strip. A local in the bottom-border code has an odd, wordy name. Each name should match what it holds or does, so the next person who changes the painting code isn't misled. Drawing must look exactly as it does now.

The painter paints the background gradients, the panel border and the two tabs. A few of its names don't match what they hold. The public static field ActiveTabBackgroundColor is typed as Brush and built as a SolidBrush from MainControlSettings.ActiveTabBackgroundColor. The name is the same as the settings colour it copies, even though the field is a brush. Right next to it sits InactiveTabBrush, which is named for what it is. Both tab-drawing paths pass the field to a fill call as the brush argument, so the name is wrong at the only places it is used.

The method that sets SecondTabArea builds a point and a size called firstTabLocation and firstTabSize. Nothing in it touches the first tab except reading FirstTabArea.Right for the horizontal start. The Y value comes from SecondTabCaptionSize, the width from SecondTabCaptionSize.Width plus the inactive corner squares, and the extra ActiveTabAdditionHeight is added when SecondTabIsActive. Those names were probably left over when the method was modelled on the first tab's version. Anyone who compares the two methods could easily think the second one changes first-tab values. I will name them secondTabLocation and secondTabSize. I will keep the size's height computed from the renamed location, because that is what ties the tab's bottom to the panel's top.

DrawBackgroundBottomGradientString is a private method paired with DrawBackgroundTopGradientStrip. Its summary talks about anchoring "the strip", so "String" is just a misspelling. I'll rename it to match its partner and update the one call in DrawBackgroundAndPanel. In DrawPanelBottomSizingRow, the local locationForErectionPanelBottomSizingRow is a point that starts at DrawingArea's bottom-left and is moved by Offset before it goes to DrawPanelHorizontalBorderSizingRow. It is unclear what "erection" was meant to say. panelBottomSizingRowLocation says what the value is.

I'm only renaming, not restructuring. The first-tab and second-tab area methods look alike and could share a helper. Doing that now would mix a behaviour-risky refactor into what should be a change that can't alter output. The shared brush is created once, from the settings colour at the moment it is created, and is never disposed. That is documented in the summary, and I'm leaving it as it is. The only rename that reaches outside the class is the public field. I need to search the whole solution, and any designer or reflection-based lookups, for ActiveTabBackgroundColor used through this class. I must not mix those up with the MainControlSettings property of the same name, which stays as it is. The private method and the locals can't be referenced from anywhere else.

Other places in the add-in have the same kind of problem, and they go in the same sweep. One is a misnamed x coordinate in the note layout loop. Others are a grey hint brush called redBrush, a version string called jnk, a host application object named as if it were always Excel, and drag-and-drop flags whose names say the opposite of what they test or name the wrong key. In each case the comments that apologised for the names can be cut back once the names are right.

There is no behaviour to test beyond "nothing changed". The build must succeed with no leftover references to the old field name. A rendering check should pin down that both tabs still paint as before. That means an active first or second tab is still filled with the active brush and still extends ActiveTabAdditionHeight below the panel top. It also means SecondTabArea still starts HorizontalOffsetBetweenTabs to the right of FirstTabArea.Right. Comparing painted bitmaps for both active-tab states from before and after the renames would be the simplest way to show this.